The two UI tests for adding numbers and euronumbers by frequency, delay, probability and random choice build their own small statistics tables by hand, filling the lists with made-up numbering patterns, and then check for hard-coded sets such as 1 to 5 or 48 to 50. They never use the statistics the application actually computes from the archive of past draws, so a break in how those lists are built or ordered would go unnoticed. The tests should run on the real archive and real computed statistics, and should work out the expected selections from those lists.

Today both tests call Nuovo() and then fill aFreq, aRit and aProb (and the euro lists aFreqEuro, aRitEuro, aProbEuro) inside a loop. For the main numbers that is slots 1 to 50, for the euronumbers slots 1 to 8, each with a simple formula: frequent equals i, late equals 51 − i, probable equals a shifted modulo. The asserted sets, such as {1, 2, 3, 4, 5}, {1, 2, 3, 4, 5, 48, 49, 50} and Enumerable.Range(11, 10), follow directly from those formulas. So the tests only show that the dialog reads the top k rows of whatever list it is given. They say nothing about whether the real statistics are filled or in the order the dialog expects.

I want the tests to load the archive and let the application build the statistics itself. So I call Archivio() before Nuovo(), then Inizializza.ColonneVincenti() in place of the hand-written loops. The name suggests that ColonneVincenti is what fills the frequency, delay and probability arrays from the winning columns, though I should check that it fills the euro lists as well as the main ones. The order also needs a check: Archivio first, then Nuovo, then the statistics, so that Nuovo does not reset what ColonneVincenti builds.

Because the data is now real, I can no longer hard-code the expected numbers. I add a small shared helper, Primi. It takes a statistics list and k, skips slot 0 (the lists are 1-based, which the old loops also assumed), takes the next k entries, reads Numero from each, and returns them sorted ascending. Scelti returns ascending indices, so the orders match for Assert.Equal. The lists are of different element types (Freq, Rit, Prob and the euro versions), so the helper takes IEnumerable(Of Object) and reads x.Numero late-bound with CInt. That depends on Option Strict being off in this file, which I should confirm. A generic helper with a selector would also work, but it adds ceremony to nine call sites for a test file.

The combined check, with CheckBox1 checked so that the new choices add to the old ones, becomes the Union of the two Primi results, sorted again. Union also handles a real edge case the fake data avoided: a number that is both among the most frequent and among the most delayed. The old test counted on the two sets being disjoint to get 8 numbers. Now any overlap just collapses, which matches how the selection flags would behave. The random-pick check keeps its count assertions of 30 and 6, and the Subset assertion now uses the real top-10 probable set instead of 11 to 20.

There is one more edge case. If the archive has ties in frequency or delay, the order within the list is whatever ColonneVincenti produces. The dialog reads the same list, so Primi and the grid should agree as long as the grid shows the rows in list order. It is probably worth confirming that the DataGridViews are not re-sorted.

What the tests should pin down is that double-clicking the k-th row in each grid selects exactly the first k numbers of the matching computed statistics list. In additive mode the result is the union with the earlier selection. In random mode the total count is right and earlier selections stay. Having the real archive loaded also means the tests depend on archive data being available in the test environment, which Archivio() presumably handles.